Calling AutoSizeWidth on a WPF GridView column throws NotImplementedException. Any list view that tries to refit a column to its current content fails instead of resizing. The column should shrink or grow to fit the content it holds now.

Today GridViewColumnExtensions.AutoSizeWidth is a stub that only throws. The file also carries a long list of using directives that it does not need. Only System.Windows.Controls is needed, for GridViewColumn. Setting Width to double.NaN alone is not enough when the column is already auto-sized. The property value does not change, so WPF probably does not measure the column again. I first pin Width to ActualWidth and then set it back to NaN. That forces a real change of the property, so the column measures its content again. This avoids walking the items and measuring cells by hand.

A column that currently has a fixed width ends up auto-sized afterwards, which is the intent. I add doc comments explaining the two-step trick so nobody "simplifies" it to a single assignment. A test should check that after the call Width is NaN. It should also check that a column whose content got narrower reports a smaller ActualWidth once layout runs. That probably needs a UI thread, so I may only check Width.